Ludo pieces do nothing at the moment. They never take a place in their colour's locked area, never slide or hop between slots, and never become tappable. Every query about where a roll would take them comes back empty, so the game cannot actually be played. The pieces need real behaviour:

- They start locked and come out only on a six.
- They walk the ring, including the shorter ring used with two or three players, and turn into their own colour's path.
- They must reach the end with an exact roll.
- They send an opponent home when landing on it, except on safe slots.
- They animate and sound as they go.

Every member of Piece is an empty stub right now. Start and Update have no body. GetSlotAfterMove, GetTargetTransform, GetSortingLayer and GetKilledPiece return default. Move and ReturnSpawn return a default enumerator, SetSlot and SetInteractable do nothing, and IsFinal is always false. Because the controller asks the pieces what each roll allows, no piece is ever interactable and nothing moves. The controller now exposes GetStartSlot, GetLockedSlot and PlayersCount, so the piece can ask it for what it needs instead of holding that data itself.

The rules live in two GetSlotAfterMove overloads. A locked piece gets its start slot on a six and null on anything else. An unlocked piece walks forward dice times from the given slot. If it is already standing on a final slot when another step is due, the result is null, which enforces an exact roll to finish while still allowing the last step to land on the end.

Each step goes through a single Next function. At a bridge whose nextColoredSlot belongs to this piece's player, the piece turns into its own path. Otherwise, with two or three players, it follows nextSlot2P or nextSlot3P when set, and falls back to nextSlot. Keeping the bridge and ring choice in one place means the preview and the actual walk in Move can never disagree. SetInteractable then simply asks whether the preview is non-null.

SetSlot has to keep both sides consistent. It removes the piece from its old slot and adds it to the new one, because locked-area placement depends on the slot's piece list. GetTargetTransform uses piecePositions indexed by the piece's position within the locked slot when locked, and the slot's own transform otherwise. Start marks the piece locked, sets it into GetLockedSlot and snaps it there.

Update eases the piece toward its target with MoveTowards at transitionSpeed whenever it is not mid-move. When several unlocked pieces share a slot, it spreads them horizontally by radius around the centre so they do not hide one another. It also toggles interactEffect from canInteract.

Movement is a Step coroutine that:
- plays moveSound, pitched by the slot's pitch on coloured slots,
- calls SetSlot first so the destination position is known,
- lerps along moveCurve while lifting visual by jumpCurve,
- snaps to the end position.

Move uses it once to the start slot when unlocking, raising isUnlocking and playing the unlock sound. Otherwise it uses it dice times. Afterwards it clears moving, refreshes sorting and plays winParticle on reaching the end. ReturnSpawn relocks the piece, clears canInteract and steps back at the given speed. GetSortingLayer adds MOVING_LAYER_OFFSET while moving so a hopping piece draws above others.

Kills come from GetKilledPiece. It returns nothing if the target is null or a safe place. Otherwise it returns pieces on the target that pass CheckPiece, meaning another player's piece that is neither locked nor finished.

Tests should pin down:
- a six brings a locked piece out and lets red roll again,
- a non-six leaves locked pieces untappable,
- overshooting the end gives no move,
- a red piece turns into its own path at its bridge and not at others,
- landing on a lone opponent sends it home, but not on a safe slot.